The native-backed material user data wrapper never takes ownership of its native object. Its initialization stores nothing, and disposing it is a no-op, so native memory leaks and `using` blocks do nothing. It should keep its native pointer and release it exactly once when disposed.

Right now `InitSelf` ignores both the pointer and the `autoDestroy` argument. `CloseHandle`, `Dispose2`, the public `Dispose` and the explicit `IDisposable.Dispose` are all empty bodies. Nothing ever calls `MaterialUserData_Destruct`, and the wrapper keeps no record of which native object it owns. I'll fill these in the same way the sibling wrappers in this namespace do, such as the PS3 samplers and the batcher component, so that disposal behaves the same across them.

`InitSelf` stores `self` and `autoDestroy`. `IDisposable.Dispose` forwards to the public `Dispose`. `Dispose` only acts when the object is not already disposed and `autoDestroy` is set; it calls `Dispose2(true)` and suppresses finalization. `Dispose2` calls `CloseHandle`, which guards on a non-zero `self`, sets `disposed`, destructs, then zeroes `self`. That makes a second dispose harmless. Wrappers created with `autoDestroy` false must never destruct the native object.

Tests should check three things: a single destruct call per instance even after repeated `Dispose`; no destruct when `autoDestroy` is false; and that `using` through `IDisposable` triggers release.